On a fresh install, or after someone deletes the data folder, the application starts without its database files. Forms that connect to the default database then fail, and there is no place where the licence database is created either. Startup should create any missing database file (the main one and the licence one) from the template that ships with the program. It must never overwrite an existing file, and the forms must be pointed at the right database. Startup also needs to record the product's first launch in the licence database and report whether the trial period still applies.

Right now startup runs `Check_Startup`, then a DB connection check. Nothing before that makes sure the database files exist under `Utilities.LabelPrintInfoPath`. Every form calls `DBConnect` with `Nothing` for the path and relies on `DBManager.strDBPath`, so something has to set that path before any form opens. In `Utilities`, the licence-settings helpers `getSettingsInLicenseDB` and `setSettingsInLicenseDB` are `Private Shared`. So the application class cannot read or write the licence database, even though that is where the first-launch record belongs.

I'm adding a startup step that ensures the files. It loops over `Utilities.cstrDbName` and `Utilities.cstrLicenseDbName` and checks `File.Exists` on each path. Only when a file is missing does it call `Utilities.UnzipResource` with the `MemberForLabel` resource. Both files come from the same template because the licence database only needs the `t_settings` table, which the template already has. A separate template would just be a second resource to keep in sync. I count on `UnzipResource` to create the folder. If it returns False, I leave the Try and the function returns False without setting the path. Otherwise I set `DBManager.strDBPath` to `Utilities.LabelPrintDBFilePath` and return True. Exceptions are logged with message and stack trace, and also written to the console.

The second step reads a per-product setting named from a prefix plus `Utilities.ProductCode`. If nothing is stored, I treat it as the first launch, set `Utilities.FirstLaunch` and `Utilities.FirstLaunchDateTime`, and store the timestamp. I write it with a fixed format and `CultureInfo.InvariantCulture`, because the machine's locale could otherwise change how the value round-trips. If the write fails, the function returns False. If a value exists, it is parsed with the same format. The result then comes from the existing `Utilities` timespan helpers. I'm not adding a new duration calculation here, because the helpers already own that, and a second copy could drift out of step with them. Any exception is logged and makes the function return False.

The other required change is widening the two licence-setting helpers from `Private Shared` to `Friend Shared`. That keeps them inside the assembly while letting the application class call them. I also still need to wire both new functions into the startup sequence: file creation has to run before `Check_DB_Connection`, and before any form that relies on `strDBPath`. I should also decide what the caller does with a False result. The exact call site and failure path in `Startup` still need a look. The console messages in the file step are labelled with the Startup name rather than the function name, which is a small inconsistency I may tidy up.

Edge cases. If only one of the two files is missing, only that one is recreated, and the other is left untouched. If the data folder doesn't exist, it depends on `UnzipResource` creating it, and I should confirm it really does. If the stored first-launch text is empty, it is treated the same as missing, because the read passes an empty default. A stored value that can't be parsed goes to the Catch and returns False. The `FirstLaunch` flag is set before the write, so a failed write still leaves the flags set in memory. That is acceptable because the function then returns False.

Tests should cover several cases. Start with an empty data folder: both files appear and `strDBPath` equals `LabelPrintDBFilePath`. Next, existing files, which must keep their content and timestamps. Then one missing file. Then an `UnzipResource` failure returning False. For the launch record, check that the first run stores an invariant-format timestamp, that a second run reads back the same value and sets `FirstLaunch` to False, and that a malformed stored value returns False without throwing.